The console's debug page never shows the heart-rate strap's address when the strap is found before that page starts listening. This is the usual case, because the page only appears after the debug info is turned on mid-workout. The debug page should show the strap's address and its latest reading as soon as it appears, so testers can confirm which strap is paired.

Right now WorkoutClientHelper forwards OnHeartRateAddressChanged to whichever clients are registered at that moment through HandleServiceUpdate, and it keeps no record of the address. AddInstanceToClients already replays state to a late listener: it sends PrefHelper.MachineInfo and calls SendValue. The heart-rate address is the one piece that gets lost. So a debug page added after the strap connects stays blank until the address changes again, which probably never happens during a session.

I'll store the last address in a field when the event arrives and replay it in AddInstanceToClients. The replay runs only for newly added clients and only when an address has been seen, so a null is never pushed. Storing it in PrefHelper is the other option, but that would persist it across sessions, and the address is per session. I also need the incline value view to take click listeners so the ten-tap gesture that reveals the debug page works. The test should tap ten times, then check for the toast, the strap's address and a "bpm=120" update line on the debug page.